The glass-related routines in CSSharedFunctions get their glass sub-windows through SharedLibrary.GetGlassSubAssemblies. The shared helpers are being consolidated so that callers reach them through CSSharedFunctions itself, not through separate library classes. These five call sites should resolve the helper the same way everything else now does. That way the class builds and behaves consistently, and no longer depends on the older SharedLibrary entry point for finding glass sub-assemblies.

Each of the five routines follows the same pattern. It declares oGlassSubWindow and oWindowList, fills oWindowList by calling SharedLibrary.GetGlassSubAssemblies(oWindow), and loops over each sub-window. As the comment on the first one says, only sub-windows whose SubUnitName contains "Glass" are examined, and the case-sensitive Contains means "glass" would not match. Nothing about that filtering should change. What changes is where the helper is resolved from. Elsewhere in this consolidation, calls that went through WeltaRia.VSAPKLibrary or WeltaRia.CSSharedFunctions are becoming plain CSSharedFunctions calls. This file is the odd one out, still pointing at SharedLibrary.

I want GetGlassSubAssemblies reached as CSSharedFunctions.GetGlassSubAssemblies, so it needs to be a Shared member of the partial class CSSharedFunctions. I still need to check that such a member exists, with the same signature and the same WindowList return type. If it doesn't, it has to be moved or added there. I could drop the qualifier entirely, since these routines live in the same partial class. Keeping the explicit CSSharedFunctions prefix matches the style the other files are adopting, though, and it avoids accidentally binding to a different overload.

All five call sites are identical, so I'll change them together. I also need to search for any other references to SharedLibrary.GetGlassSubAssemblies, so that the old entry point can be retired cleanly. A test should pin down that a window with sub-units named both "Glass" and "glass" still yields only the "Glass" one. It should also confirm that each of the five routines returns the same results as before for a representative window.